The shop screen's controller is hard to read. The helper that displays a character and records it as chosen has a placeholder name and a one-letter parameter, and its comments have to refer to that meaningless name. The health-refill timer uses opaque variable names and a bare tick divisor. Scale tweens and scene-switch calls are written more verbosely than needed. I want this code to say what it does, so the next person who touches character selection or the life-refill timer can follow it without guessing. Nothing the player sees or any saved value should change.

In ShopController, a private method called Testtt takes an int tt. It bounds-checks tt against lSprite.Count and sets imgPlayer.sprite. If PlayerPrefab reports that "Player " tt is owned, it hides giaTienPlayer and saves tt as "indexPlayerChoosed". Otherwise it shows the price from pricePlayer. It is called from three places: at startup with the saved index, after a successful purchase with indexSprite, and at the end of the left/right browsing code. The name describes none of this. The comment above the startup check has to say "Testtt then bounds-checks it again", which explains nothing to a reader.

I'll rename the method to ShowPlayer and the parameter to indexPlayer. Then the call sites read as intent, and the startup comment can say "ShowPlayer then bounds-checks it again". I'll reflow the summary to match. The body stays the same: the same range check (indexPlayer >= 0 and < lSprite.Count), the same ownership branch, the same save. It is private, so the three call sites in this class are probably the only callers. I'll still search the project for the old name in case something reaches it through reflection or a string.

In the refill timer, currN and ii are a tick difference and a millisecond count. I'll call them elapsedTicks and milliseconds, and divide by System.TimeSpan.TicksPerMillisecond rather than the literal 10000. That constant is 10000, so the arithmetic is identical and matches the existing comment about 100 ns ticks. I'll keep the division by 1000 into seconds as it is. The comment already explains it, and timeCurr stays a float compared against timeSave plus multiples of 300. I'm deliberately not switching to TimeSpan or TotalSeconds. That would change the integer truncation to milliseconds and could shift the boundary check by a fraction, and I want an exact no-op.

The tweens build new Vector3(1, 1, 1) and new Vector3(0, 0, 0) for the notification dialog and the failed-purchase dialog. I'll use Vector3.one and Vector3.zero, which are the same values. Both Common.SwitchScene calls pass panelChe.gameObject.GetComponent<RectTransform>(). GetComponent works directly on a Component as well as on a GameObject, so dropping .gameObject gives the same result. If panelChe were a GameObject it works either way. The save order after the switch request stays as it is, as the existing comment requires.

Startup keeps its current shape. The saved index is taken into indexSprite only when lSprite.Count >= the saved value, and ShowPlayer does the real bounds check. An index equal to Count still falls through the second check harmlessly. Negative indices are likewise ignored by ShowPlayer. Renaming doesn't touch either path.

Nothing outside this file should need to change. A test should pin down that the behaviour is unchanged. Choosing an owned index saves it to "indexPlayerChoosed" and hides the price. An unowned index shows pricePlayer at that index and saves nothing. An out-of-range index leaves the sprite alone. After the purchase flow, the bought character is shown and selected. For the timer, a known tick delta such as 3,000,000,000 should still produce 300 seconds. Dialog open and close animations should still scale to full size and to zero.